The cash receipt printed after a sale does not come out as separate lines: the line-break and enlarged-print codes for the receipt printer are not set up when the POS starts. The change line ("거 스 름 돈 : … 5,500") should be its own line on the receipt.

The receipt test does a cash sale and reads what was written to LPT1 as code page 949. Today it only checks that "신라면" and "4,500" appear somewhere in the text, so it passes even if the whole receipt is one run with no line breaks. The cause is probably that the printer's newline and enlarge sequences are filled in by an init routine that nothing calls during logon. So I'll have gtFirstRunBeforeOn call Prt.gtPrintInit(). That way the codes are ready before any sale prints, and each print path doesn't have to set them itself.

For the test, I'll split the receipt on '\n'. Then I'll assert that some line starts with "거 스 름 돈 : " and, after TrimEnd, ends with "5,500". This pins down both that the break is real and that the change amount sits on that line. TrimEnd covers a trailing '\r' or padding. It stays lenient about the spacing between the label and the amount, since that may shift. The later check, that a second receipt is appended after the first, is left as is.